An ADDR token written without a colon or value, such as a bare [ADDR] or "ADDR", currently makes the Intel HEX conversion fail with an exception instead of producing output. A missing or unreadable address should simply mean offset 0. This is already what happens when a hex value is present but does not parse, so the handling should be consistent.

Both places that look for an ADDR token do the same thing. They take the first token containing "ADDR", split it on ':' and index [1], then hand the result to UInt32.TryParse with HexNumber to fill nOffset. A malformed value already leaves nOffset at 0 through TryParse. A token with no colon is different: Split returns one element, and [1] throws an index-out-of-range exception before TryParse ever runs. I could guard with a length check or catch the exception. The simplest route is ElementAtOrDefault(1), which yields null when the element is absent. TryParse already treats null as a failure and sets nOffset to 0, so this matches the behaviour the comment describes for unparsable values.

The fix goes in both the first branch and the tokenTmp2 branch, and I update the comment to say "missing or does not parse". A test should pin down three cases: [ADDR] with no colon serializes at offset 0 without throwing, [ADDR:] behaves the same, and [ADDR:1F00] still gives 0x1F00.